The 2022 US tax calculation has three bugs. Additional Medicare tax withholding line 22 can come out negative. The refundable child tax credit is returned even when that setting is off. Electing nontaxable combat pay for EIC inflates 1040 line 1 wages. Each gives wrong returns.

Right now line 22 is set to line 19 minus line 21 with no floor. When Medicare withheld is below the regular rate amount, the result is negative and flows into later totals. I'll wrap it in NotLessThanZero, which the file already uses for this kind of floor. In the credit worksheet, the early return taken when line 8 is at least line 5 sets line 15 to line 5 unconditionally. That skips the IncludeRefundableCtc setting, which is probably checked on the normal path further down. So the early exit has to return zero when the setting is off.

The EIC worksheet copies f.line1 into s.line5_1_9 and then, when IncludeNonTaxableCombatPayForEic is set, adds combat pay to f.line1 itself. That changes the 1040 wages and not only earned income for EIC. Combat pay should go onto s.line5_1_9 instead. Anything that reads line5_1_9 later still needs a look. Tests should pin a zero floor on line 22, a zero line 15 on the early path with the setting off, and an unchanged line 1 when combat pay is elected.